On the values chart, once a curve passes 200 points and scrolls, the newest point is left out of sight of the shift and its X position no longer lines up with the others. Also, capture timestamps can mix fields from different moments. Both should give a consistent, evenly scrolling record.

When a curve in zG_Valores has more than 200 points, the code moves points left by decrementing X for indices 0 through 199 and then trims the oldest. Index 200 exists whenever NPts is above 200, and that point is skipped, so it keeps its old X and ends up out of step with the rest after the trim. Probably the curve holds 201 points at this moment, so taking the loop bound through 200 shifts every point, the newest included. Indexing 200 cannot go out of range under the NPts check. The same loop in the group chart code needs the same bound fix.

The capture timestamp takes the year from t but reads DateTime.Now again for month, day, hour, minute, second and millisecond. Every read can return a different instant, so near a second or day boundary the fields can disagree and the tick key used for CapturasValores can jump or repeat. Building all fields from the single snapshot t fixes that. A test should check that after overflow the X values stay contiguous, and that t2 matches t down to the millisecond.